Two localization bugs need fixing. After a scene restart, a previously loaded culture (such as French) is no longer listed or translated. Labels whose text is set through formatted localized text also keep the old font when switching to Chinese. Both should keep working, with tests covering them.

The scene restart helper only clears `_currentCulture`. The supported-language list and the `_texts` table therefore stay as they were. That hides whether `Count` and `GetText` can reload data on their own, since neither calls `CheckData()` today. The refresh path also calls `s_supportedLanguage.Contains(_currentCulture)` without guarding against a null culture. So I'll make `Restart` also reset `s_supportedLanguage` and clear `_texts`. I'll add `CheckData()` to both lookups and skip the default-culture fallback when `_currentCulture` is null. The test should then assert that "fr" is still in `PossibleCultures` and that "HELLO" still gives "Bonjour" after the restart.

The formatted setter assigns `Attached.text` but never calls `CheckFont()`, so its font never swaps. I'll call `CheckFont()` there. A localizer added at runtime has no serialized `_originalFont`, so `CheckFont` will take the label's current font on its first check. The test builds a `TMP_Text` at runtime. It should confirm that the font is unchanged at first and matches the Chinese font after switching to "zh".